The event import support no longer lines up with the current NormeRex plug-in types. The destination names it walks through and the import method it looks up do not match what the library now provides. The code should select the event import method and enumerate the local destination followed by the global one, so that event imports keep working against the updated framework.

Right now the constructor takes its method from Provider[ImportMethod.ImportScript]. GetNextDestination steps from null to EventDestinationType.NewContainer, then to Workspace, then returns null for anything else. Those names no longer match the destinations this importer is meant to use, which are Local and then Global. The importer also has to request ImportMethod.Event. The integrity audit code is moving to new result names in the same pass (Unsupported, Failed, CheckSumMissing, Success), which suggests the surrounding API was renamed as a whole. I keep the same switch shape and simply swap the names. Because the default branch still returns null, an enumeration that has finished stays finished until Reset, so the doc comment only needs the new names.

I also need NormeRex.DataCertification.Validator.Helpers. Adding a Logging alias for NormeRex.Desktop.Logging probably avoids a clash with the NormeRex.PlugIns.Logging import, but I should still check which Logging members this file actually resolves. A test should check that the destination sequence is null, Local, Global, null, and that it stays null until Reset. It should also check that the constructor resolves the Event method.